The new dialog for adding or editing a configuration template needs a "copy values from" choice listing the same templates, with the same display names, as the main window's template combo. Today that list can only be built from inside the main window.

Actions builds its template list in a private instance method, getConfigurationTemplates. It scans the configuration templates and, for each file, takes the template name from that file's own settings. When the name is empty, it uses the title-cased file name instead. Each entry is stored as "name*path". The new dialog should offer exactly these entries and pick its default the same way. It opens on its own, so it has no Actions instance to call through. I would rather expose this one method as internal static than copy the scanning and naming logic into the dialog, where the two copies could drift apart.

Making the method static only works if it touches no instance state. The comment describes one Config instance reused for every file. That has to be a local variable, not a field, and I still need to check this. Path is probably ambiguous with a GTK type in this namespace, so I write System.IO.Path in full. The same fix is needed where file names are appended to the list store elsewhere. A test should call the method with no window open and check two things: the settings.xml entry is present, and a template whose name is empty gets the title-cased file name.